The boost-view builder always creates its own Propaganda and Property views under the master canvas. It only then hands them to the management panel when one exists, so the management panel's own propaganda and property tabs never get populated. Instead they are replaced by freestanding views with their own close buttons and graph nodes. The wanted outcome is for Propaganda and Property to fill in the management panel's existing tab views when that panel exists, and stand alone only when it doesn't. The boost test should keep passing in both layouts.

Today BoostViews.Build calls Propaganda(master) and Property(master). Each one makes a View directly under the master canvas, adds the PropagandaView or PropertyView content plus a Close GoTo MainMenu button, and returns the view. If a ManagementView is found, its propagandaView and propertyView fields are overwritten with these new views. Both graph nodes are registered as belonging to Management as well as to their own screen. So the management panel's tab objects go unused, and the tab UI lives on a separate node.

I want to invert the ownership. When ManagementView exists, I take its propagandaView and propertyView as the hosts. When it doesn't, I create standalone views with Close buttons and graph nodes that point only at their own screen. Propaganda and Property then just populate a given GameObject and no longer create a view or a close button. Legendary stays as it is. HideAfterStart still receives both views either way.

The consequence for BoostTests is that the Propaganda view's full path no longer reliably starts at MasterCanvas/Propaganda. Under management it is nested somewhere inside that panel, and I'd probably want to check the exact path. So the assertions should match on the "Propaganda/..." suffix. The Buy click should assert only that the result starts with "clicked", because the echoed path varies. The test should still pin down the title text, the money deduction, the running-state text versus the Buy button, and the flow values returning to baseline after the duration.